The simple-check area labels on the maincad form (the X and Y areas for floors 1 to 3, Label簡易１階Ｘ面積 through Label簡易３階Ｙ面積) still use the bare format string kfa. Across the form, shared display strings and format settings are now being reached through the ml holder instead. This routine should do the same, so that every label keeps the same display format and the build stays consistent.

Right now this routine copies six late-bound Object results, mh.KaniMitukeMensekiX and mh.KaniMitukeMensekiY for floors 1, 2 and 3, into their labels using Format with an unqualified kfa. Other maincad partials are moving shared strings onto the ml object: kfa, 数値2, attent9, attent17, CadMainTitle, kp23, kp24, kty, ozs through ozv, and the MSG entries as MSG501 and similar. Once that happens, a bare kfa here probably either fails to resolve or points at something stale. So the fix is just to reference ml.kfa in all six calls. A local alias or a new wrapper would only hide the pattern the rest of the form now uses, so I'm not adding one.

Nothing else in this routine changes. The floor indices and the X/Y pairing stay as they are, and the values are still late-bound Objects passed to Format. I should search the project for any remaining unqualified kfa and for the other moved names. A useful test would check that after this routine runs, each label's text equals the matching area formatted with ml.kfa.